The test helper that auto-answers modal dialogs stalls when a dialog under test opens its own message box or nested dialog. The tick handler works through every open modal form in a single pass and calls the per-dialog callback inline, so a box that callback raises is never answered and the test hangs. Nested modals should be answered from the top down, each one answered once, so that tests of dialogs which pop up confirmations can run to completion.

Right now Ticker_Tick copies Application.OpenForms and loops over it. Every modal, visible form not yet in Handled is added to Handled. A MessageBoxForm has its msgbox_text read by reflection and is closed with Answer. Any other form goes to OnDialog, and if that throws, the first exception is kept in Failure, Answer becomes No, and the form is closed. The problem shows up when OnDialog opens a message box of its own. That box runs a nested message loop inside the same tick handler, and a WinForms timer does not tick again while its handler is running. Nothing answers the box, so OnDialog never returns.

I'll narrow each tick to the topmost modal form, which is the last modal, visible entry in OpenForms. Any modal forms beneath it are blocked until it closes, so answering them first would be wrong. Before calling OnDialog I start a second Timer with the same handler at a 20 ms interval. That timer runs on the nested loop and answers whatever OnDialog opens. I dispose it in a Finally block so it never outlives the call. It recurses naturally: a dialog opened by the inner handler gets its own inner timer. I considered making the outer timer re-entrant, but it isn't, and this way avoids needing that.

Edge cases. The Handled set still has to stop a form from being answered twice while it is closing. On failure, Answer stays No, so later boxes in the test are refused. A test should cover a dialog whose handler shows a MsgBox, and check that the text lands in Texts and the dialog returns. A second test should throw from OnDialog and check that Failure is set.